Starting a new decline point selection should behave the same on the time chart and the cumulative chart. Today each chart sets up its empty pick series with its own copy of the same code. Any styling fix or change to the selection series made in one place can silently miss the other, so the two charts drift apart. I want one shared definition of how a chart is prepared for picking, with no visible change to users.

Both selection-start handlers end the same way. After their own checks, each one clears the old "Decline Regression" and "Decline Regression2" series if GetIndex finds them, adds a fresh "Decline Regression" series, and sets it up as a Point type. The marker style, marker size and colour come from Shared_Variables, and the border width is 2. The cumulative handler's Select Case exits early for an unknown case before reaching that block, and the time handler has its own Exit Sub in the Else branch. That early exit has to stay with each caller. Only the chart preparation is shared.

I'll move the block into a private sub that takes the Chart, and call it with chartTime and chartCumulative. A parameterised helper fits better than keeping the blocks in sync, because the only difference between them is which chart they act on. The GetIndex guards stay as they are, so a chart with no earlier picks or no fitted line is handled just as it is today. The MouseDown handlers that fill the series should still find it under the same name. This should keep behaviour the same. A test should start a selection on each chart and check three things: the fitted line is gone, a single empty "Decline Regression" point series exists, and its marker and colour match the Shared_Variables settings.